When a saved macro has a line with a non-numeric id, loading it into the macro editor throws. The error appears only on the console, so the user sees nothing. Such a line should stop loading quietly, the same way a line with too few fields already does. Any other load failure should show the user a message.

Right now the macro-loading loop splits each entry of selMacro.MacroInfos on spaces. If there are fewer than six fields it returns early, which leaves list_info unbound and the radio buttons as they were. With enough fields it calls long.Parse on the first field, and a non-numeric id throws there. The exception probably reaches the try/catch around InitUI. That handler only does Console.WriteLine, so the user gets no feedback.

I'll fold the id check into the existing early-return condition with long.TryParse. A bad id then behaves exactly like a short line, and I reuse the parsed value for info.id instead of parsing twice. I'll update the comment to match. I also want the catch block to tell the user what went wrong, so I'll add a MessageBoxHelper.Info call with the "tips" title and an OK button, keeping the console write. A test should load a macro whose id field is non-numeric, such as letters or an empty string, and confirm that nothing throws and list_info stays unbound. A valid line should still load with the correct id.